Three static helpers in the schema utilities can only be called in the long form, naming the helper class: finding a property by display label on a class, comparing two properties for equality, and comparing two EC types for equality. Callers, such as property-filtering code in the UI controls, would read more naturally with a member-style call like `ecClass.FindPropertyByDisplayLabel(...)` or `propertyA.AreEqual(propertyB)`. Existing calls must keep working unchanged.

Today `FindPropertyByDisplayLabel(IECClass, bool, string, IECType)`, `AreEqual(IECProperty, IECProperty)` and `AreEqual(IECType, IECType)` are plain public static methods. Each already guards a null first argument: the lookup throws an `ArgumentNullException` through `ThrowingPolicy`, and both `AreEqual` overloads return false. The least intrusive way to allow member-style calls is to mark the first parameter with `this`. Static calls still compile and behave the same, so no existing caller has to change. I'm not touching the method bodies. The null checks matter more now, because an extension call on a null receiver reaches the method instead of failing at the call site. This only compiles if the containing class is a non-nested static class, which I need to confirm. I also need to check that no existing `AreEqual` or `FindPropertyByDisplayLabel` instance member on the implementing types would shadow the extension. And any code that wants the member-style form needs a `using Bentley.ECObjects.Schema`.

Tests should cover both call forms giving identical results. They should also pin down that `AreEqual` still returns false when either argument is null, and that the lookup still throws when called on a null class through extension syntax.